In the long text that joins these settings with SepRows, every value after FactorSerial, and again after DocSign, sits at the wrong position for the code that reads it back. PrintDate, FactorServiceName and the fields after them come back shifted. They should round-trip into the right fields.

Right now the method builds one string by joining each value with SepRows, in a fixed order: FactorSerial is followed straight by PrintDate, and DocSign straight by FactorServiceName. Whatever splits this string probably reads fields by index. That reader seems to expect one more slot between FactorSerial and PrintDate, and two more between DocSign and FactorServiceName. Every value after those points is therefore off by one, then by three, and lands in the wrong setting. I still need to check the reader to confirm the exact indices.

The least invasive fix is to write empty placeholder fields at those two spots by adding extra SepRows, so the positions match. The other option is to add new properties to fill the gaps. That would invent values nobody needs here, and every other place that uses them would have to change too. One edge case: the reader must keep empty entries when it splits, because dropping them would undo the fix. A round-trip test should write the string, split it, and assert that PrintDate, FactorServiceName and the last field each land at the index the loader uses.